The talkgroup text reference converter for ASTROConvPersonality / CnvPerGeneralTalkgroupTextList_A19822 is registered only for the APX3000 product family. It should apply across the whole ASTRO family, so that every ASTRO radio, not just APX3000, packs this field through it.

Right now ASTROTalkgroupTextRefConverter carries a BLValueConverter attribute tying it to ProductFamily.APX3000. That ProductFamily comes in through the Pritatro.CommonCPS.Server.CommonDBConstants namespace, which the file already imports. The converter lookup probably keys on family, so other ASTRO radios never reach this PackOnlyConverter. The sibling converters in this folder are being moved to ProductFamily.ASTRO at the same time. The key-management converter now aliases ProductFamily to Pritatro.CommonCPS.Server.EntityModel, which suggests the ASTRO value belongs to the EntityModel enum. So I import that namespace here and switch the attribute argument to ASTRO. The record name and field name stay as they are.

I want to keep the CommonDBConstants import, since the file may use other members from it. But if both namespaces expose a ProductFamily, the bare name becomes ambiguous. I still need to check that it resolves to the EntityModel type, and add an alias like the other file does if it doesn't. A test should confirm that the registry resolves this converter for an ASTRO radio that is not an APX3000, and that APX3000 still gets it.